The SUNAT PLAME data-access readers fill their entity fields with a pattern that wraps the empty-string fallback in a needless call. Each nullable column reads as "if DBNull then Convert.ToString("") else Convert.ToString(value)". The same pattern turns up in several other data-access readers. It adds noise to long mapping blocks and makes them harder to scan. The aim is to simplify these fallbacks to the plain empty string while keeping behaviour exactly the same. A NULL column must still become "", and a non-NULL value must still be converted as it is today.

Every reader method in this class follows the same shape. It builds an ENT_SUNAT_PLAME, calls dr.GetValues(values), and then for each column evaluates Convert.IsDBNull(values[ordinal]). On NULL it assigns Convert.ToString(""), and otherwise it assigns Convert.ToString(values[ordinal]). This covers the JOR-style hours and minutes, the document type and number, the RUC, the amounts, the SUNAT codes, the insurance flags, the names, the comprobante fields and the dates. The NULL branch calls Convert.ToString on a string literal, which just returns that same string. So the call does nothing except make every line longer.

The fix is to write "" directly in the NULL branch of every such assignment in this file. The non-NULL branch stays Convert.ToString(values[...]), so the conversion of real values is untouched. That matters because the comments in this file say the text form of numeric columns like MDV, MDP and the hours follows the current thread culture, and so do the date columns FECHA_EMISION and FECHA_PAGO. I am not touching that culture-sensitive conversion here. Changing it to invariant formatting would be a behavioural change with consumers downstream, and it belongs in its own piece of work.

I considered a helper along the lines of a method that reads a column or returns empty. That would cut even more repetition, but it would add a new member and touch the call structure in every reader. The literal keeps each line readable on its own and keeps the change purely mechanical. The ternary form also stays parallel to the sibling lines elsewhere that use Convert.ToString(null) or a null-string cast for nullable fields. Those lines deliberately produce null, not "", and I'm leaving them as they are. Converting them is a different semantic, and the comments in the related readers point out that contrast on purpose, for example the code column versus the description in the presentation-units reader.

The edge cases are trivial but worth stating. Convert.ToString("") returns the same "" reference, so swapping in the literal gives an identical value and identical reference semantics. Whether a value is NULL is still decided only by Convert.IsDBNull, so DBNull.Value still maps to "". Non-NULL values, including a column that holds an empty string, still go through Convert.ToString and come out unchanged. The comments about column-name mismatches stay, because the mapping they describe does not change. Those mismatches are NRO_DOC going into DocIdPer, COD_SUNAT into ID_SUNAT, and the SCTR_ESSALUD value landing in ASEGURA_PENSION.

The same pattern lives in other NoTransaccional readers. Those are the units-of-presentation reader, the partner/ctacte reader, the TLINEA reader and the menu-options reader. I'm applying the identical substitution there so the codebase reads consistently. In each place I only change the branches that currently produce "" and leave the null-producing ones alone. I'll search the project for any remaining Convert.ToString("") occurrences to make sure none are missed.

For tests, a reader test fed a row with DBNull in each mapped column should assert every string property equals "" rather than null. A row with concrete values should assert the same strings as before. That includes a decimal such as 7.5 under a fixed thread culture, which pins down that the culture-dependent output is unchanged, and a date column checked the same way. That is enough to prove the refactor changes nothing.